Several test classes each keep their own private copy of the helper that runs code under the pt-PT culture, the way the school's web application reads and writes dates (dd-MM-yyyy). They also repeat the reflection that swaps the sign-in service. Each copy is slightly different, one taking an action and another a function. One copy is inlined with a try/finally. This duplication should go, with every test using one shared way to do these things.

In this licence test class, EmPortugues is a private Sub that takes an Action. It saves the thread's CurrentCulture, sets pt-PT, runs the action and restores the culture in a Finally. The ident sweep tests have a generic Function version that returns T. The mapas sweep test writes the same save/set/try/restore steps inline. The users test digs the private "provider" field out of Membership by reflection to swap in its own sign-in stub. The BasesDeDados setup does the same reflection. I'm moving both concerns into BasesDeDados, since every test already uses it, as public shared members. EmPortugues(Of T) takes a Func, and an EmPortugues overload taking an Action delegates to it. That covers both call shapes. TrocaSignIn returns the provider it replaced, so callers can still restore it in a Finally.

In this file the private Sub goes away, and the two call sites become BasesDeDados.EmPortugues. They pass lambdas that return nothing, so overload resolution should pick the Action overload. The thing to keep is that the culture is restored even when an assertion inside throws. The shared helper keeps the Finally, so that holds. The existing tests stay as they are: today's date from DaDataServidor and the abandoned-licence date read back in Portuguese. Those tests then check the shared helper.